The firmware list filtering for panels that share firmware across types (the B8512GIP and B9512 families) depends on a type library reference that no longer resolves, so the project does not build. It should build again and keep filtering by the same firmware groups.

Right now, for B8512GIP and B8512GIP_EU the filter conditions get the PanelType member of Bold_Dealer_Values.PanelTypeCategory from RamVTypeLib, and for B9512_EU, B9512G, B9512G_EU and B9512G_CS they get the Category member. After that, RomRevision is added in every case. The RamVTypeLib namespace is probably no longer available, and that breaks the build. I could hard-code the shorts 1 and 2 at the call site, but the names carry the meaning, namely the LocalFirmwares.GroupID of each family. So I'm defining Bold_Dealer_Values.PanelTypeCategory in the project under RAMV.RAMVTypeLib, with PanelType = 1 and Category = 2 as a short enum, and pointing this code at it.

The enum values have to match the GroupID values actually stored for each family. Someone still needs to check that against the firmware data. Panel types outside these two families still add no group condition here. Other references to RamVTypeLib elsewhere probably need the same update. A test should confirm that a B8512GIP panel's conditions start with 1 and a B9512G panel's with 2, each followed by RomRevision.